After a Luna document is opened and then closed with Plik → Zamknij, the "Zapisz jako" menu item stays enabled. There is then no document to save, yet the command is still offered. "Zapisz jako" should be available only while a Luna document is open, and should turn off when the document is closed, the same way Zamknij and "Zapisz i zamknij" already do. I also want a check that opening a document with the frames schema that ships with the program gives the token context menu its frames and the item for adding a new frame.

The close path in FormMain sets lunaProject to null. It disables closeToolStripMenuItem and zapiszIZamknijToolStripMenuItem, unhooks the save-and-close handler, and removes currentPerspective from the controls. It never touches zapiszJakoToolStripMenuItem, so whatever enabled that item when the document opened leaves it enabled after close. The fix is one more line in that teardown block that sets zapiszJakoToolStripMenuItem.Enabled to false, next to the other two. I could instead recompute every menu state from whether lunaProject is set, but the block already works item by item, and I'd rather match it than restructure it.

The tests are the larger part of the work. Opening a Luna document from a test means answering an OpenFileDialog, and possibly a message box about unknown frames afterwards. I'll write a helper, OpenLuna. It puts the path into openFileDialog1.FileName and arms a Helpers.OnDialog handler that clicks the dialog's "Open" button. That handler first arms a second OnDialog that closes any message that follows. Then the helper clicks plikiLunaToolStripMenuItem, stops the message timer, and returns the single LunaPerspective on the form.

The first test opens dlg_words.xml and asserts that Zapisz jako is enabled. It then clicks Zamknij and asserts that no LunaPerspective is left and that the item is disabled. The second test opens the same file and finds the "[Ramy]" item in the annotator's menuAnnotations strip. It asserts that "Podroz" is among the frames and that the last entry reads "Dodaj nową ramę ...". I'm assuming dlg_words.xml loads the shipped schema and that Podroz is defined there, so I should confirm that before relying on it. One edge case is the message-box timer: if no message appears, it must still be stopped so it does not fire during a later test.